The combo user control is hard to maintain because much of its internal state lives in fields with meaningless names such as dvj, dvr, dwj, dwl, dwo, dwb and Q. The comments do not help either: some point to names that no longer match the code, such as dwa, dvy and dwe for the colour fields. I want the well-understood state fields to have descriptive names, and the comments and log calls to agree with them, so the focus, leave, palette and enable logic can be read and reviewed. Behaviour must stay exactly as it is.

Right now the combo keeps its state in a set of opaque fields. dvr is the DataTable behind the list. dvj is set around internal rewrites of the editor text and value. dwj gates the showSelectItem call in OnLeave. dwl is raised while OnEnabledChanged copies base.Enabled onto cboCombo. dwo is cleared when focus leaves, unless dvm holds it. dwb stores the ForeColor assigned through the property. Q decides whether the themed colours colorNecesario, colorTexto, colorFondoAlterno and colorResaltado are used or whether the code falls back to plain blue and leaves colours alone. The names say nothing about any of this, and several comments are worse than useless: the caption-link comment talks about dwa and dvy, and the column-header comment talks about dwe, but the code uses colorNecesario, colorTexto and colorResaltado.

I am choosing names from how each field is used. Q only guards palette-dependent colouring, so it becomes paletaCargada. dvr becomes tablaDatos, dwj becomes datosCargados, dwl becomes sincronizandoEnabled, dwo becomes abiertoPorBoton, dwb becomes colorTextoAsignado and dvj becomes ignorarCambioValor. The neighbouring declarations get the same treatment: dvk, dvl, dvn, dvq, dvs, dwh, dwk, dvo, dvp, dwf, dwg, dwp, dws, dwr and dwu. Some fields, including dvm, dwi, dwm, dwn, dwq, dvh and o, keep their names for now because I am not yet sure enough of their meaning to name them. Those still need a look later. Where a comment mentions a field, I rewrite it to use the new name. That also fixes the stale colour references.

I could add wrapper properties, or keep the old fields as aliases, to lower the risk. But these are fields inside one class, all private except the internal objetoAsociado, so an alias would just double the vocabulary. A straight rename is cleaner and the compiler checks it completely. The class is spread over several partial files, so every reference has to move together: the key-handling code that sets ignorarCambioValor and ultimoTexto, the initialisation setter that resets tablaDatos and sets inicializando and formularioDeshabilitado, the palette loader that fills colorMarco and colorFondoControl, the assistant path that saves and restores popupPendiente, and the GotFocus logging. If I miss one, the build fails rather than the behaviour changing quietly.

I have to watch for collisions. colorTexto already exists, so the field behind the ForeColor setter needs a different name, and colorTextoAsignado keeps the two apart. I also check that none of the new names shadows a local or parameter in the methods that use them. The log calls in OnLeave and in the dvm path concatenate field values, not field names, so their output stays the same. The GotFocus interpolation keeps its literal labels "dwt=" and "dvs=" while now reading ultimoTexto and asignandoTexto, so that log text stays the same too.

No logic may change. The conditions in OnLeave, the early return when dvm is set, the Q-dependent branches in the caption-link and read-only setters, and the header colouring rules must all stay as they are, with only the identifiers different. I keep every assignment and comparison in place and change nothing else.

For verification, the main check is that the whole project still compiles with no stray references left. Beyond that, existing behaviour tests should pass unchanged. A useful test would cover leaving the combo with loaded data while AgregarFueraDeLista is off, and confirm the item is still selected. Another would switch Enabled and check that cboCombo follows it. A third would toggle the caption link with and without a palette loaded and assert the resulting ForeColor. Together these tie the renamed flags to the behaviour they controlled before.